The shared static helper class that supplies section box styles and server addresses is called `contents`. The name does not say what the class holds, and calls to it read poorly across the editor and request code. Rename it to something descriptive so its purpose is clear wherever it is used.

At present `contents` is a static partial class with at least two parts. One holds the cached GUIStyle fields behind `SectionBoxStyle`, `SectionBoxStyleAlt` and `SectionBoxStyleAlt2`. The other holds address helpers driven by the `RALDAVIO_SERVER_PORT` setting, such as `BaseAddress`, `TipJarPath` and the items query formats. In this file the three `BackGroundAll*` properties forward to `contents.SectionBoxStyleAlt()` and `contents.SectionBoxStyleAlt2()`. I'm renaming the class to `EditorResources` and keeping every member name and signature as is, so behaviour should not change. I'm also leaving `BackGroundAllUnity` and `BackGroundAllExternal` both pointing at the Alt style.

Because the class is partial, both declarations have to be renamed together. Otherwise the compiler treats them as two separate classes, and half the members would seem to disappear. Every caller has to switch over too: DorranixGUICommon, the area editors, InventoryItemAddresses and the tip jar request. I'll search the project for any remaining `contents.` references, since a missed one will not compile. A compile check is the main guard here. A light editor test that confirms the section styles still resolve would be a useful extra.